The print-text helpers for the guaranteed care pension (levels 1 and 2, the Z4 and Z5 variables) are cluttered with casts that no longer seem to do anything: an `as BT_PflegeAbsicherung` on the care main-insurance lookup and `(BT_EnumItem)` casts on the benefit-type comparisons. The same cleanup is being made across the business layer, and this file should match. The printed output must stay exactly the same: the same percent values, the same "last matching percent entry wins" rule, and an empty result when there is no care main insurance or no usable value.

Today both helpers call `_prod.GetPflegeAbsicherungHV()` and apply `as BT_PflegeAbsicherung` to the result. They then loop over `VersicherungssummeOderLeistung` and compare `ArtID` against `(BT_EnumItem)BT_EnumVersicherungssummeOderLeistungBasis.GarantiertePflegerenteStufe2` (or `Stufe1`). A value is taken only when `Wert` is non-null and `Werteinheit` is `Prozent_10`. The casts are probably left over from a time when the lookup returned a broader type and the enum items could only be compared through their shared base.

I want to drop the `as` and compare `ArtID` directly with the basis enum item, as the sibling files do. First I need to confirm that `GetPflegeAbsicherungHV` really declares `BT_PflegeAbsicherung` as its return type. If it returns something broader, removing the `as` stops the build because the care-specific members are no longer reachable. That is a loud failure, not a silent one. The comment above Z4 says hv is null when the insurance "is of another type". That now depends on the lookup itself returning null in that case, so I should check the lookup and reword the comment if needed. For the comparison, I have to check which `==` overload applies to `ArtID` against the basis item once the cast is gone. It must still compare by value, not by reference, or matches would quietly disappear and the text would print as empty.

Tests should pin down the following for both Z4 and Z5. A percent entry of the right type produces the expected text. An entry with the right type but given as an amount produces nothing. Several percent entries resolve to the last one. A product without care main insurance returns an empty string.